The two hit handlers on the Ninjato weapon script, the trigger one and the collision one, keep the name of the thing that was struck and the name of the weapon's owner in locals called mystring and mystring2. Those names say nothing, so it is easy to pass the wrong one, for example to the damage call or the debug print. Please give these locals names that say which is the target and which is the owner. Behaviour must not change: the same hits land, the same attacker name reaches TakeDamage, and the same name is printed.

OnTriggerEnter and OnCollisionEnter both start by returning early if hit is already set. Each then reads two names: the root object name of whatever was touched, into mystring, and the root name of this weapon's own hierarchy, into mystring2. If the touched root is tagged Enemy or MyPlayer and the collider sits on layer 22, the two names are compared so the weapon never hits its own owner. If the guard-stance check passes, the target name is printed and TakeDamage receives the damage, the owner name and "EnforcerBullet(Clone)".

The only problem is readability. The one thing that separates the two strings is a trailing "2", yet they play opposite roles. One is the victim, used for the debug print. The other is the attacker, passed into TakeDamage, probably for kill credit. Swap them and the code still compiles and mostly works, but damage gets credited to the wrong object. I'll call the first targetName and the second ownerName, matching the comment about the check stopping the weapon from hitting its own owner.

I'm keeping this to a pure local rename in both handlers and leaving the hit-test conditions alone. That includes the mixed && and || with no grouping parentheses, which groups correctly because && binds tighter. I could also pull the shared logic of the two handlers into one helper, since they nearly mirror each other. I won't: the collision path also plays slashConfirm at the contact point and handles a blocked hit differently, by fetching PlayerStats instead of calling Guardhit. Merging them would be a behavioural refactor, not a rename.

The locals belong to each method, so nothing outside changes. I still need to catch every use in each method: the declaration, the self-hit comparison, the print, and the TakeDamage argument. I should also check whether either method uses these names further down in code I haven't read closely, such as the else branch that fetches PlayerStats. A missed use would fail to compile, which is easy to spot.

There's no logic to test, but a quick play-mode check should confirm three things. A strike on an enemy on layer 22 with a compatible stance still prints the enemy's root name. TakeDamage still receives the weapon owner's root name. A weapon brushing its own owner's hitbox still deals no damage.